The host-wall and overlap checks call a type lookup named for NORMERIX and call the top and bottom face helpers as extension methods on the face collection. Both no longer fit the current helper libraries, so the operation code does not build. The lookups need to go through the current API, with the wall-type and face logic left as it is.

Right now the parent-wall filter asks elemData.GetNORMERIXType for the parent element's type and tests whether typeWall contains it. The overlap branch that checks for more than 100/304.8 feet also gets the element's own type through GetNORMERIXType. The face check calls faces.GetMaxTopFace() and faces.GetMinBottomFace() as extensions. The type accessor now goes by GetGLDType, so I rename both calls. I am not adding a shim, because that would keep the old name alive. The other file already calls FaceUtils.GetMaxTopFace(planarFaces) as a static method, so I switch to that form here too. That file also drops its Revit2GFCCommon import. This suggests the extension form came from a namespace that is going away, but I still need to confirm that.

The other file now stores the result as Face and not PlanarFace, so the helpers probably return the more general type. Here the values are held in var, so the null checks still work. Any later use of topFace or bottomFace that needs PlanarFace members needs a look. A test should confirm that wall-type parent matching and the return-true path on a null face give the same results as before.